When a robot plays summons in the client, a summon only gets its trailing delay if no summon shows up anywhere later in the same packet. A move or other effect between two summons then means the first summon gets no pause and plays by too fast. Each run of summons should wait after its last summon unless the next real effect is another summon.

Today the lookahead in the client effect queue scans the rest of the packet's effects from tmpEffectId + 1. It skips Delay and StatsUpdate and returns true if any later effect has the same type. So in a packet like summon, move, summon, the first summon sees the second one further on and gets no Delay, even though a MoveUnit sits between them. The comment calls this intended, but it defeats the purpose, which is one delay after the last summon in a contiguous run. I want the first effect that is not Delay or StatsUpdate to decide. If it matches the type, the delay is deferred. Otherwise the search returns false at once. StatsUpdate stays transparent, so summon, StatsUpdate, summon still counts as one run. A trailing summon with nothing after it still returns false and gets its delay.

This same helper also covers enchants, so they follow the same rule. The comment needs rewording. A client test should pin down a mixed sequence. A ClientEffectQueue built as ("white", 1, true) takes the packet SummonUnit, StatsUpdate, SummonUnit, MoveUnit, SummonUnit. The pending types should come out with a Delay after the second summon, after the move, and after the last summon. It should check that no delay is inserted before the StatsUpdate.